When a user ticks a row's checkbox and immediately starts a move (or another action that reads the ticks), that row is ignored. Under Mono, ticked cells can also hold true/false rather than the column's "1"/"0", and these are missed. Every ticked row should count.

CheckCHKBox walks the grid and treats a row as checked only when the cell's Value.ToString() equals "1". The checkbox column is meant to hold "1"/"0". But a tick the user has just made may still be in edit mode, so it has not reached the cell value yet, and the row that was just ticked is skipped. Under Mono, committing that edit can store a bool, so "True" fails the "1" comparison. Giving the column a true/false type is one option, but other code and the tests probably rely on the "1"/"0" strings. So I call EndEdit first, then turn any bool values back into "1"/"0", and leave the existing loop unchanged.

This normalisation changes the stored cell values, which is the point: the move that follows reads the same "1" strings. Cells that already hold "1"/"0" are left alone. btn_submited_Click in the submit form has the same pattern and needs the same handling for its ChkBox column. A test should set a cell to the bool true and check that the row is still treated as ticked.